The test host starts the game with only the mod loaded and no config of its own, so the Bloodcraft features cannot be exercised end to end. Tests need Emberglass installed alongside the mod, the mod's Emberglass bridge turned on in its config, and a known shared key for the test Bloodcraft server, all kept apart from any real config.

Right now `Load` builds a `GameHost`, hooks `ManualLogSource.Logged` into `Log`, and calls `GameHost.LoadPlugins` on the plugin assembly. It never touches config, so the plugin reads whatever `BepInEx.Paths.ConfigPath` points at. `Plugin` now calls `EmberglassBloodcraftBridge.Schedule(Settings.UseEmberglassBridge)`, and `EclipseProtocolService` reads `secrets.json` under `Garrivo` in the config folder. Without a config, the bridge stays off and no key is found, so the new Bloodcraft tests could not get the server's messages accepted.

I point `ConfigPath` at a fresh temp directory so tests never read or write a real config. I write `Plugin.GUID + ".cfg"` with `UseEmberglassBridge = true` under `[Bloodcraft]`, and `Garrivo/secrets.json` holding a public `SharedKey` so tests can use the same key as the fake server. All of this has to happen before `LoadPlugins`, because the plugin reads its settings when it loads. Emberglass also has to be loaded first so the bridge finds it. The key is deterministic bytes 1 to 32, which keeps runs repeatable. Tests should check that a message sent with this key is accepted.